The Merge menu in the desktop app has four commands: link bibliographic records by number, add the active record to the linked records, merge the linked records, and cancel the merge. None of them works. Choosing any of them throws NotImplementedException, so a cataloger cannot merge duplicate bib records from the menu at all. Each command should do its job against the host session, with the first linked record kept as the surviving one. When a command needs the linked-records list and none is open, the user should get a clear message instead of a crash.

Right now the four handlers, MergeLinkBibDialogMenu_Click, MergeAddToLinkBibMenu_Click, MergeMergeMenu_Click and MergeCancelMergeMenu_Click, all just throw NotImplementedException. The menu items are wired up, so clicking one takes down whatever path handles unhandled exceptions. The host session already seems to offer VELTARIXLinkBibs, VELTARIXMergeRecords and VELTARIXCancelMerge, so what is missing is the UI glue.

I'll follow the pattern the other menu handlers seem to use. Each one starts with an early return when MenuItemEnabled is false. For linking, I open a HostSearchDlg titled with the menu text with "&" stripped, using "LinkBibDlg" and a single OCLCControlNumber field. On OK I split the term on spaces, commas and semicolons, drop empty entries, and pass the numbers in order so the first one becomes the kept record.

The other three handlers need the open linked-bibs window, so I'm adding a small helper, GetLinkedBibsList, in the partial class. It fetches the OnlineLinkedBibsWindow hit list from m_ListManager. If none is open, it shows the "MergeNoLinkedList" resource message and returns null. Putting the lookup and the message in one place is better than copying them into each handler, and each caller then only needs a null check. The "MergeNoLinkedList" resource string still needs to exist in the message resources, and I need to check that.

For add-to-link, I copy the list's VELTARIXNums into an ArrayList, append the active record's number, and relink the whole set. That keeps the existing first record first. I skip it if there's no active record or its number isn't positive. One open edge case: the number may already be in the list, and I'm not deduplicating, so the host probably has to tolerate duplicates. For merge, VELTARIXMergeRecords gives back a record through an out parameter that I don't use here; I assume the session opens it. Cancel just forwards the list.

Tests should check that a disabled item does nothing, that a missing list shows the message and makes no session call, that the separators split correctly and keep the order, and that add-to-link appends the active number at the end.